DXF import drops or mangles some pieces. On layer 4, a point notch is kept only when its angle is read. A notch with no angle is lost, and the entity after it can be lost too. A polyline without its own closed flag takes its closed/open state from the polyline before it, so the point count depends on file order. On machines whose locale uses a comma as the decimal separator, vertex coordinates in polylines and pen paths parse wrongly. Imports should give the same geometry regardless of entity order or system locale.

I start with the point notch reader, ReadPointJKou. It loops over code/value pairs through readTwoLine. It fills X from code 10, Y from 20, depth from 30, and so on. It returns true only when it reaches the angle. On layer 4 the caller keeps the notch only on a true result. So a POINT with no code 50 is dropped. Worse, the reader has no stop at a "0" code, so it probably reads on into the next entity and consumes its pairs. I want a "0" code to count as the end of this notch: return true, and keep what was read. The notch itself is fine. It simply had no angle.

The difficulty is that the reader has already taken the "0" pair off the stream by then. The outer loop has to see that pair, or it misses the start of the next entity. A StreamReader cannot step back two lines. Re-seeking the stream would break the line-pair reading everywhere else. So I add a one-pair pushback in two static fields, pendingCode and pendingValue, next to the existing static readIndex. readTwoLine hands back a stored pair before it reads the stream again, then clears it. All the helpers already read through readTwoLine, so none of their callers change. The first reader call after the notch returns is the outer loop's, and it gets the entity header intact. If that header is "0"/"seqend" or "0"/"endblk", the outer loop handles it as it does today. I still need to check that the in-loop seqend/endblk handling in ReadPointJKou, if there is any, runs before my new "0" test. Otherwise a notch that ends a block returns without setting isSeqend or isEndblk. I also want to check whether a reader should clear a leftover pending pair when it starts on a new stream. The fields are static and outlive a single import.

I place the "0" test after the X and Y assignments and before the later codes. A "0" pair carries no coordinate data, so the order among those tests only matters for returning early. I update the caller's comment so the layer 4 rule reads "angle read or next entity began". The doc comment on ReadPointJKou gets the same wording.

Second problem: in the layer 80 and layer 4 polyline branch, onePosList is recreated but isClosed is not. ReadPolylinePos sets it only when code 70 is present. A polyline without code 70 therefore inherits the last value, and that decides whether the first point is appended again before AddPolylineJKou. I reset isClosed to false right before the call. An open polyline is the right default when no flag says otherwise, and only this polyline's own code 70 then matters.

Third: the vertex loops for polylines (onelocuspos) and pen paths (onepenpos) parse codes 10 and 20 with plain Convert.ToDouble. That uses the current culture, so "12.5" reads wrong on a comma-decimal system. DXF always writes a dot, so I pass CultureInfo.InvariantCulture at those four sites. Other Convert.ToDouble calls in the file, ReadPointJKou's among them, still need a look for the same issue.

Tests should pin down three things. A layer 4 POINT with X and Y but no angle, followed by another entity, should keep both the notch and the following entity. Two polylines where only the first carries a closed flag should give the second its open point count, whatever the order. A polyline and a pen path parsed with the current culture set to one that uses a comma should still yield the dot-decimal coordinates.